When a user taps a button on the splash screen to enter the app, the splash's two-second timer still opens another main screen a moment later, stacking a duplicate page on top. Tapping through early should leave exactly one main screen open.

The splash page starts a timer with Device.StartTimer that fires after two seconds on the UI thread. It always calls PushModalAsync with a new MainPage and returns CambioPagina to say whether the timer should keep running. Nothing sets CambioPagina to true, so the timer fires once. ImageButton_Clicked and btnEntrar_Clicked each push their own MainPage, and the timer does not know about them. If the user taps before two seconds pass, a second modal MainPage lands on top of the first.

I'll have both click handlers set CambioPagina to true before they push. The timer will check the flag and push only when it is false. Because the flag now means "a button already navigated", it can no longer double as the timer's keep-running value, so the callback will return false explicitly. I could cancel the timer from the handlers instead, but StartTimer has no handle to cancel it, so a flag is the simplest fix. The flag does not stop two fast taps from pushing twice, but that is outside this fix. The test should tap a button, wait past the timer, and assert the modal stack holds a single page.